The retirement outlook helpers are out of step with the shared savings-rate code and the current API exception types. When the API rejects a savings-rate verification, the user should see the specific "not allowed" alert instead of a generic error. The deferral value type should be chosen correctly from the plan. The change-description helper should be callable on the repository as an extension, like its sibling helpers.

Right now `RetirementOutlookUtil` checks for `VeldaniaApiException.ExceptionType.Forbidden` when deciding whether to show the special alert. The savings-rate side now keys that same alert off `VerifySavingsRateNotAllowed`, so the retirement outlook flow should match on that value too. Otherwise the "not allowed" case probably falls through to the generic handling. `MapSavingsRateChanges` still names `DeferralType.Percentage`, but the shared code and the page mapping use `Dollar` and `Percent`. I'm switching it to `Percent` so both flows choose the value type from the same `SavingsRatesAreInDollars` rule.

`SavingsRatesAreInDollars` has just become an extension method, so the existing `data.SavingsRatesAreInDollars()` call stays valid. I'm making `GetChangesParam` an extension on `IRetirementOutlookDataRepository` to match. Existing static-style callers keep compiling, but they are worth a look. The `GraphQL.Serializers.Models` and `GraphQL.Types` usings no longer appear to be needed, so I'm dropping them, though the build has to confirm nothing else in the file depends on them. A test should check that a `VerifySavingsRateNotAllowed` error produces the dedicated alert. It should also check that a plan with percentage deferrals maps to `Percent` and a dollar plan maps to `Dollar`.